The LED driver wrapper's device, property and colour-lerp getters each declare a throwaway local, pass it as the library's out argument, and then copy it into their own out parameter. This adds noise, and a doc comment explains the pattern as though it were needed to get the out value assigned, which is misleading. The same ceremony shows up in the HID wrapper, the audio property helpers and a few settings and marshalling spots. I want these methods to hand the library's out value straight through. Behaviour and public signatures must stay exactly the same.

Right now GetDevice, the three GetProperty overloads and GetLedColorLerp in the CmLED wrapper all work the same way. Each declares a local such as _devUid, _dat, _outDat or _colors. It calls the matching Zalrerel.CmDevite method with `out _local, out cmErr`, copies the local into the caller's out parameter, and returns whether cmErr equals CmErr2.Ok. The copy does nothing. C# lets you forward an out parameter directly as an out argument, and once the callee returns the parameter counts as definitely assigned. The doc comment on GetDevice claims the local is what guarantees assignment, and that is simply not true. I'm deleting that comment rather than rewording it, because it would otherwise go on justifying a pattern that no longer exists.

The fix is to pass devUid, dat, outDat or colors straight into the library call and drop the locals. One alternative would be inline `out var` declarations, but those still need a copy afterwards, so nothing gets simpler. I'm keeping the `? true : false` return form as it is. It is redundant too, but that is a separate cleanup and I'd rather not mix it in here. The types are identical on both sides of each forward: Guid[], int[], string[] and Color[]. Because of that, the change can't pick a different overload of the library's GetProperty. Overloads of the same name and arity resolve on the out argument's declared type, and that type is unchanged. The params int[] inDat overload still passes inDat through untouched.

The same tidy-up belongs in the related places. In the CmHID wrapper, GetEndpoint, the GetProperty overloads, GetInputReport and GetFeatureReport get the same treatment. In the Zalrerel audio helpers, the typed outVal and drOutDats temporaries go, and the conditional expression is assigned straight to outDat or outDats. Those helpers need more care, because outCSArr is dynamic. Before, the typed local forced the conversion at that point. Now the assignment to the typed out parameter performs the same implicit dynamic conversion, so any runtime binder failure should still surface at the same point.

The marshalling loop's `(Int32)elemSize` cast also goes. That is only valid if elemSize already has an integer type that fits the pointer arithmetic, and I need to check its declaration. I should also check whether curArrDatPtr is Int64 there, so that the offset is still computed correctly. Tests should pin down two things for each wrapper method. The out value must be exactly what the library produced, including null or empty arrays. The boolean must track whether cmErr is Ok. For the audio helpers, an empty or null reply must still yield string.Empty, 0, Guid.Empty, or the type's default.